The memory diagnostics that the upgrade utility writes to the trace log report a wrong value for "MAXVirtualMemoryPagingFile". In both places where process memory statistics are dumped, the peak paging-file figure repeats the current paged memory size, so it always matches the line above it. Anyone reading the log to diagnose memory pressure during an upgrade cannot see how high paging usage actually got. The maximum line should report the process's real peak paged memory, as the other "MAX" lines already do.

Two blocks in this file dump process memory statistics through Trace.WriteLine. One uses currentProcess and the other uses ProcessInfo. Each block pairs a current value with a peak value: the "MAX Virtual Memory" line reads PeakVirtualMemorySize64, for example. The paging-file pair breaks that pattern. Both the "Virtual Memory Paging File" line (spelled "VirtualMemoryPagingFile" in the second block) and the "MAXVirtualMemoryPagingFile" line read PagedMemorySize64. The "MAX" line therefore prints the current figure under a label that promises the peak. This is almost certainly a copy-paste slip from the line above it.

The fix is to read PeakPagedMemorySize64 on the "MAX" line in both blocks. That property exists on System.Diagnostics.Process and returns a long, the same as the others, so the "/ 1024" KBytes conversion and the string building stay as they are. I am changing the source property only, not the label text, because any tooling or person scanning these logs probably keys on the existing wording. Fixing only one of the two blocks would leave the logs disagreeing depending on which path ran, so both need the same change. No other call sites use this pair here; other files may have similar dumps, and that still needs a look.

Fields on the same object are read in sequence, so there is no new failure mode. If ProcessInfo can be stale, Refresh behaviour is unchanged. A test is awkward because the output goes to Trace. A listener could capture it and assert that the MAX paging value is at least the current paging value. Equality alone would not tell the two apart.